In the calibration-point validation for the compact spectrograph device, the local holding the number of calibration points is named `points_num`. That snake_case name doesn't match the camelCase style of the rest of the method and class. I'd like it renamed for consistency, with no change in behaviour.

The method reads `points.Count` into `points_num` and uses it in five places. It is compared against `minPoints` and `maxPoints` to build the "Too small" or "Too large" issue messages. It sizes the `column` and `vector` arrays. It bounds the loop that fills `basePeaks` from each pair's `Pixel` and `Wavelength`. Every other local nearby is camelCase, such as `sensorWidth` and `basePeaks`, so `points_num` stands out. I'll rename it to `pointCount`, which describes the value better than a vague abbreviation and keeps the convention of the method.

This is a pure rename inside one method. The comparisons, the issue strings, the array sizes and the loop bound all stay as they are. I need to update every use within the method so none is missed and the build still succeeds. No test needs to change. The existing checks on the minimum and maximum point counts, and on the calibration result, should still pass unchanged.